The drag-and-drop handling in the docking code has accumulated clutter that makes it harder to read and produces compiler noise. There is a pointless double cast when resetting the cursor and redundant local copies of the dragged instance that shadow nothing useful. A control declaration is split in two for no reason, and a message parameter is computed but never used. Please tidy this up so the code is easier to follow, with drag behaviour unchanged.

Right now, when a drag ends and the dragged instance turns out to be a Control, the cursor reset casts it to object before casting to Control. That intermediate cast adds nothing. In BeginDrag and in the drag-start routine, the method copies the draggedInstance parameter into a local named dragged only to compare it once against the field this.draggedInstance. The comparison can use the parameter directly; since the field is only written after the check, the semantics are identical. In the same routine, Control instance is declared as null and assigned on the next line from draggedInstance as Control. That can be a single initializing declaration. In the message handling code, lParam is computed from msg.LParam but nothing reads it, which likely triggers an unused-variable warning. Only wParam, turned into keyData, is needed.

None of this should alter behaviour. The reference comparison between this.draggedInstance and the parameter stays the same, as do the CancelDrag paths and the TranslucentGhostRectangle outline initialization. The one thing I still want to check is that dropping the lParam conversion does not lose any side effect. It is just a ToInt64 and a cast, so I believe it has none. There is no new behaviour to test. Any existing drag tests should pass as they do today: starting a second drag cancels the first, and the cursor resets to default after the drag.